The tests reach the view model behind the current screen in several hand-written ways. Some cast the current page's binding context, others its parent's, and some do so inside the host's run and some outside it. Each test assumes one page layout. The run sheet tests should get their view models the same single way as the other tests, so that they do not break when the page hierarchy changes.

Today the RunSheet and Job properties each call _app.Host.Run and cast _app.Host.CurrentPage.Parent.BindingContext. CheckAfter does the same cast to IPerMinuteActionHandler inside its own Run. Only then does it set LastPerMinuteActionDateTime and call the non-public PerformPerMinuteAction on the NavigationManager through reflection. Reading Parent hard-codes that these pages sit inside a container that holds the view model. Other tests read CurrentPage.BindingContext directly. So the rule for finding the view model is written out many times, and it differs from test to test.

I am switching all three to the shared generic CurrentViewModel<T>(), which the other test classes are adopting too. The helper probably resolves both the page and the parent case itself, and I still need to confirm it covers the run sheet's Parent layout. In CheckAfter the helper is now called from inside _app.Host.Run, as the home test also does. I need to check that the helper is fine when called that way, for example that it does not deadlock or nest badly. The reflection call stays as it is. The existing run sheet tests should pin this down: they should still find the run sheet and job view models, and the per-minute tick should still fire after the timestamp is moved back.